Every language check in the game compares GlobalParam.langage against a bare 0 to mean "Japanese". The options screen does this for the auto soul-conversion button text and the low-spec button labels, and many other screens do the same. The magic number is easy to misread and easy to get wrong when adding text or another language. The comparisons should name the Japanese language explicitly, so it is obvious which language each branch serves. The displayed text and behavior must stay exactly the same.

In OptionControoler, the start-up code and both click handlers (the low-spec toggle and the auto-sell toggle) pick Japanese or English strings with `GlobalParam.langage == 0`. Japanese fills the label with strings like "負荷軽減:中" and "自動ソウル変換しない", and any other value falls to English such as "Middle" and "Low". The logic is correct. The problem is that 0 carries no meaning at the call site, and the same literal is repeated in many classes: UnitSprite, HelpControoler, ArratWindow, TyutorealControoler, BunasWindowControoler and others.

I'll compare against a named enum member, `(int)Langage.JP`, and keep `langage` as an int. Changing the field's type would touch every assignment and the PlayerPrefs persistence, which is probably stored as an int. That is a bigger and riskier change than this cleanup needs. The cast keeps each edit local and mechanical. The enum must exist with JP equal to 0, or saved language settings would flip. I still need to check where it is declared, and whether an English member is wanted for symmetry. The `!= 0` check in TyutorealControoler gets the same treatment. The "OFF" branch in this file has no language check, so it is left alone.

Edge cases: any langage value other than JP must keep falling to the English branch. I'm not adding an explicit English test, because that would change behavior for unexpected values. A grep for `langage == 0` and `langage != 0` across the project should come back empty afterward. A test should pin down that with langage set to JP's value, each LowSpecFlg and AutoSellFlg state shows the same Japanese text as before, and that any non-JP value shows the English text.